The union shop, opened from the union lobby's store entry, shows only each goods row's count. Players cannot see what the goods are or what they cost, and they have no way to buy them. Each row should also show the goods' name and price and offer a buy button while the slot is unbought. Buying should give the player the goods on the server side and then mark the row as bought. The lobby test should cover all of this.

Today `UnionStoreItem.Reflesh` fills only the "Count" label from `_data.ItemCount`, and the lobby test only asserts `Count "3"` on Template_0 of the shop window. I want each row to also show its name from `MarketShopData.Name` in "Name" and its first price from `CostNeedNodeList[0].ItemCount` in "Price". Each lookup stays optional, as Count already is, so prefabs without those children keep working. Price is set only when the cost list is non-empty. The "BuyBtn" is active only while `BuyState == 0`, and its click asks `UIUnionShopWndInstance.RequestBuyUnionShopItem` with the row's `SlotID`. The buy request and the refresh after the answer live in other files. Those still need a look to make sure the row is redrawn once the server replies.

In the test I capture `UnityPlayer.Show()` once and assert Count, Name "Union herbs" and Price "20" against that capture. Then I tap Template_0's BuyBtn, wait, and assert that BuyBtn no longer appears. Asserting the label alone would not prove the server granted anything, so I also read `role-T1.txt` under `GAME_RUN`/server and expect `ItemPropertyList[0] StackCount=8`. That value depends on the fixture's starting stack, which I should confirm.

After the purchase, a notice or similar may still be open. So before tapping Back to reach the tech entry, I add a longer wait, so the later steps start from the lobby as before. The comment above the store section should describe the new name, price and buy coverage.